The LEEP/APE tabular report base no longer builds against the current pavement use categories. It still filters layer models on runway and road categories. The category set is now Airfield and Roadway_Parking, and the other reports and the results grid already use those. The short `UI.` references to the report-data and progress types also need to resolve to the add-in's UI namespace. The wanted outcome: the report compiles again, and it drops an airfield section only when the report is not relevant to airfields, and a roadway/parking section only when it is not relevant to roadways.

Today `LayerModelIsRelevantToMe` first rejects a layer model that has no FDR or is dirty. It then compares `SYS_FDRUseCategory` against `PavementUseCategories.AirField_Runway` and `Roadway_Road`, checking them against `RelevantToAirfields` and `RelevantToRoadways`. After that it checks frost state. The rest of the code has moved to a two-way split: the result-row and header code tests `Airfield`, and the results grid hides ACN/PCN for `Roadway_Parking`. So these two comparisons probably point at enum members that no longer exist, and they certainly do not match how the rest of the code groups sections.

The fix is to map the old runway check onto `Airfield` and the old road check onto `Roadway_Parking`. The comment above the checks should say the same thing. A runway used to be one kind of airfield section, so the airfield check now covers more sections than before. The same is true of road versus roadway/parking. That is the intended meaning of the relevance flags, not a side effect. Any category other than these two still passes this step, as the comment says.

The constructor and `OnGenerateReport` take `UI.IOpenExcelReportData` and `UI.ProgressForAsync`. Inside `namespace obvoVan`, a bare `UI.` can bind to some other `UI` namespace in scope rather than the add-in's, probably one under `pc07`. I could add a using alias, but the report interface already pulls in `SMS04AddIn.UI`. Fully qualifying just these two signatures as `SMS04AddIn.UI.` is the smallest unambiguous change, and it keeps the override matching the base signature. The rest of `OnGenerateReport` stays as it is: LEEP models come before APE ones, and any input that is not `APE_LEEP_Input` still fails the cast.

Derived reports that override relevance, or that check traffic-pattern relevance, still need a look for leftover references to the old categories. A test should build layer models with an Airfield FDR and with a Roadway_Parking FDR. It should confirm each one is dropped only when the matching relevance flag is false, and that a model of some other category reaches the frost check whatever the flags are.